The file-information presenter no longer lines up with the renamed item-type and dialog-result enums. It checks `ItemType.FileInformation` and `DialogWindowResultTypes.Yes`, so it breaks the build, and once built, delete confirmations would never match. Selecting a file should open it, and confirming deletion should remove the file.

Right now `FileInfoPresenter_ViewSelectedItem` only acts when `e.SelectedItemType == ItemType.FileInformation` and `e.ItemID > 0`. After showing "NotificationView", the delete path removes `m_SelectedFileInfo` from the current document only if `confirmView.WindowResult == DialogWindowResultTypes.Yes`. The enums have been normalized across the presenters and controls. `ItemType` now uses names like `Document`, `WFItem`, `CustomDataEX` and `Nothing`, and the dialogs report a confirmation as `DialogWindowResultTypes.OK`, with `Cancel` for the negative case. So this file needs `ItemType.File` and `DialogWindowResultTypes.OK`.

I could keep the old names as aliases, but that would leave two spellings in use. The other presenters are switching to the new names, so I'm doing the same here. The real risk is the dialog result. If the notification view still set `Yes`, comparing against `OK` would quietly stop deletions, so I should probably check what it sets. A test should confirm that an OK result calls `RemoveFile`, a Cancel result doesn't, and selecting a `File` item with a positive ID opens the view.